This comparer, used to sort tree nodes and other values, gives an inconsistent order. Any null ties with everything. A TreeNode on the right is read as text only when the left is also a TreeNode. Nulls should sort first and tie only with each other, and mixed values should compare by their text.

Today the comparer returns 0 as soon as the left text s1 is null, and returns 0 again when the right text s2 is null. Nulls therefore tie with everything, which breaks transitivity, and a sort can scatter them anywhere. The check that decides whether to call ToString on y tests x for TreeNode instead of y. When x is a TreeNode, a non-TreeNode y never gets a string and so falls into the null tie. When x is not a TreeNode, a TreeNode y goes through ToString instead of giving its Text. The fix is to test y itself, return -1 when only the left is null, 0 when both are, and 1 when only the right is null. That gives a total order with nulls first. The stale comment goes away.

The other comparers repeat the same pattern and probably need the same treatment so their behaviour matches. Tests should pin down several cases. Null against null gives 0. Null against a value gives -1, and the reverse gives 1. A TreeNode compared with a plain string orders by the node's Text in both argument orders. Sorting a mixed list should put the nulls first.